When a pending ScrollViewerEx has been pulled past its edge, the snap-back ease runs on the wrong object, so the scroll viewer stays visibly offset instead of easing its outbound X/Y back to zero. The overscroll should spring back smoothly on the scroll viewer that was dragged.

In this block I check pendingScrollViewer.OutboundY and OutboundX, and if either is above zero I call ArtefactAnimator.AddEase with ScrollViewerEx.OutboundYProperty or OutboundXProperty, easing to 0 over 0.3 with SineEaseOut. The condition reads from pendingScrollViewer, but the ease targets `this`. So the 0 value, if it lands at all, goes on the enclosing object and not on the scroll viewer whose offset is positive. The scroll viewer keeps its outbound offset and never snaps back.

The fix is to pass pendingScrollViewer as the target in both calls. That way the object I test and the object I animate are the same. I keep the duration and easing as they are, and I keep the strict > 0 checks, so a viewer already at zero is left alone.

A test should pull a scroll viewer past its edge on each axis and release it. It should confirm that the viewer's own OutboundX/OutboundY ease to 0, and that no value gets written onto the owning object. I should also check whether other AddEase calls nearby make the same `this` mistake.